The spike-to-chunk conversion in the Neuro analyzer uses a local flag with an unclear name, ifetch, when building each DataChunk. Readers cannot tell what it means. It should be renamed so its purpose, probably marking a final chunk, is obvious, with behaviour unchanged.

The method builds a dictionary of DataChunk objects from the spikes. For each spike it passes chID, the spike's Timestamp, a bool, and the cutout array to the DataChunk constructor. The bool is set to false once and never changed, so every chunk gets false. The name ifetch says nothing about what that argument means. Judging by the constructor's position and how it is used, it probably marks whether a chunk is the last one in a stream. I'm calling it last so the call reads plainly. This matches the other renames in this sweep, such as settings2 to experimentSettings and anotherOne to selector.

This is only a rename. The value stays false and the keys are still running indices starting at 0, so behaviour is the same. I could have passed a literal false instead. A named local says what the argument is for better than a bare literal does. I still need to check the DataChunk constructor's parameter name to confirm that "last" is the right meaning. No new test is needed beyond the existing ones still passing.